The card rarity model's cached list of all rarities includes CardRarityIdentifier.None, which is only a "no rarity" placeholder. Code that walks every rarity then treats None as a real tier. The cached list should hold only the actual rarities.

At present, LoadRawData calls base.LoadRawData and then fills allRarityEntries from Enum.GetValues(typeof(CardRarityIdentifier)). It copies every member one by one into a new array, so the None sentinel ends up beside the real rarities. Any consumer that iterates allRarityEntries probably expects real tiers. It may look up None in the sheet or show it, and that can go wrong or throw, depending on how those lookups treat a missing record. Which consumers exist still needs a look.

I'll drop the manual loop. Instead I cast the Enum.GetValues result to CardRarityIdentifier[] and filter out None with Array.FindAll. The filtering belongs where the cache is built, not in every caller. The cast works because GetValues returns a typed enum array. Enum order stays the same, so any code relying on position still sees the real rarities in their original relative order. A test should check that allRarityEntries excludes None and lists every other rarity.